The business-process classes throw the "no permission" exception by spelling out its full namespace at every call site. They do not agree on that namespace: some write BriviLio.Valor.Comum, others BriviLio.Valor.Comum.Exceptions or BriviLio.Valor.Comum.Excecoes. This makes the permission checks fragile and hard to keep consistent. In the contas a pagar de nota de entrada class, I want every denied-permission check to throw the single shared ErroGenericoException, referenced the same way as in the sibling classes. The messages and behaviour for users must not change.

In ContaAPagarDeNotaEntradaBP, each public operation starts by calling _acessoPermitido with an action name: "Consultar", "Alterar", "Incluir" or "Excluir". When the check fails, it throws BriviLio.Valor.Comum.ErroGenericoException with a Portuguese message such as "Usuário não tem permissão para consultar". The pattern appears in the list and single-record query methods, with and without an explicit AbrirConexao, and in the save, create-new, insert, update and delete paths. That comes to a dozen throw sites, all carrying the same hard-coded namespace.

The trouble is the namespace path, not the logic. Across the related BP classes the same exception is qualified three ways. TransferenciaAlmoxarifadoBP uses BriviLio.Valor.Comum. ApuracaoICMSBP uses Global.BriviLio.Valor.Comum.Exceptions. LancamentoFluxoCaixaBP uses BriviLio.Valor.Comum.Excecoes. At most one of these can be where the type really lives now, so the others probably either fail to compile or point at a stale or duplicate type. Either way, a caller that catches the permission error by type could end up matching a different class depending on which BP threw it.

I will drop the qualification and write just ErroGenericoException at every site, in this file and in the siblings. I could instead pick one of the three full paths and standardise on it. That would still tie every throw to a namespace string that has already drifted once, and the Global. prefix in ApuracaoICMSBP shows how noisy that gets. An unqualified name makes the compiler resolve the type through the imports in scope, so if the exception moves again only the import needs touching. The risk with this approach is ambiguity: if two imported namespaces both expose an ErroGenericoException, the unqualified name will not compile. I need to confirm that exactly one such type is reachable.

That makes the imports the main thing to check. Before relying on the short name, I have to verify that this file, or the project-level imports, brings in the namespace where ErroGenericoException is actually defined. If it does not, I add the import to this file rather than reintroducing the full path at each throw. The same check applies to the sibling BP classes being brought into line, because each of them currently depends on a different path.

Everything else stays as it is. The message strings, the order of AbrirConexao, the _acessoPermitido call and FecharConexao, and the TransactionScope blocks in the save and delete paths are all untouched. The only difference should be which symbol the compiler binds the throw to. The surrounding Catch ex As Exception blocks keep whatever handling they already have. I have not checked whether they wrap or rethrow, so I should look at that before assuming how the exception reaches callers.

For tests, the useful check is behavioural. Call a query, a save, an insert and a delete as a user who lacks the relevant permission. Assert that the error surfacing to the caller is the one shared ErroGenericoException type, and that its text still reads exactly as before, for example "Usuário não tem permissão para excluir". A build of the whole solution with no ambiguous-name errors also confirms that the unqualified reference resolves to a single type everywhere.